The font encoders in SimpleFont and CompositeFont mark the strings they return with a named argument, isCID, whose name no longer matches what that boolean controls. It actually decides whether the string is written in hex form. The call sites should use the accurate name. Encoding behaviour must stay exactly as it is.

SimpleFont's encoder writes one byte per character through EncodeChar. CompositeFont's encoder writes two bytes per character, high byte then low. Both return a PdfString built from that byte array with the named argument isCID: false, and both return an empty PdfString for a null or empty input. The parameter apparently now stands for the hex-versus-literal form, which has nothing to do with whether the font is CID-keyed. So isCID is misleading, and it probably no longer compiles against the constructor's parameter name. I'll switch all four calls to hex: false and keep the same value, so the output stays literal strings as before.

I keep the boolean as it is and do not add an overload or enum, because the rest of the codebase is doing similar renames, such as Translate to Advance and FillEvenOdd to EvenOddFill, without changing behaviour. Any other callers that pass isCID need a look. A test should check that the encoded bytes and the non-hex serialization stay the same for simple and composite fonts, including the empty string.